The pause options panel and the Game Over panel each have a button that is meant to take the player back to the home screen. Right now both buttons are wired to a "GoToMenu" action, which does not match the home navigation the game expects. Tapping them should reliably return the player to the home screen, so the buttons need to use the correct action.

The scene builder creates two return buttons through the Btn helper. One sits under the pause option group at local position (2.3, 0, 0) on GamePlayLayer. The other sits on the Game Over panel at (1, -2, 0). Both pass "GoToMenu" as the object name and as the action string. The handler that receives the tap is probably chosen by that action string. If the receiving component now exposes a home-navigation method called "GoToHome", these buttons either do nothing or call something stale. I still need to confirm how Btn dispatches, and that a GoToHome handler exists on the target.

The smallest fix is to change the name and the action to "GoToHome" at both call sites. That keeps the GameObject name matching its action, like the other buttons such as RestartGame and ReplyGame. Positions, parent transforms and layers stay as they are. I could keep "GoToMenu" and add an alias on the receiver, but that leaves two names for one behaviour. I should also search for anything that finds these buttons by the name "GoToMenu", such as lookups or tests, because renaming the object would break them. A test should build both the pause HUD and the Game Over panel and check that each has a button named "GoToHome" whose action resolves to the home navigation handler.